When the forced banner is missing or not cached, picking a banner reads the saved cache state twice: once to look for the forced banner, then again to pick from the rotation. It should read the state only once so both decisions see the same data.

The forced-banner method calls LoadState, looks in state.Active for the entry matching state.ForcedKey, and loads its image if it is cached. If there is no usable image, it calls the public PickNext. That method calls LoadState again, advances BannerRotation.Next over the active keys, and calls SaveState. The fallback therefore reads the state a second time. If anything changes the stored state between the two reads, the rotation can be computed from different data than the forced check used, and the extra read is wasted work in any case.

I plan to keep PickNext() public with the same signature and make it a thin wrapper over a private PickNext(CacheState). The fallback can then pass along the state it already loaded. The rotation logic and the SaveState call stay in one place, so callers of PickNext() behave as before. I am not adding a separate "state" parameter to the public method because that would push the state type out to callers.

The cases to cover are: ForcedKey matches no active banner, the forced banner exists but is not cached, and a cached forced banner, which should still return a pick flagged as forced. A test should check that in the fallback cases the rotation still advances and the state is saved once, from the single load.